The member report form still speaks an older message vocabulary. Its report query codes, push-notification codes, reply types and server-version checks use different names from the ones the other report forms now share. One plugin therefore has several incompatible ways of naming the same report queries, link up/down pushes and protocol-version reply. That makes replies and connection-state pushes easy to mismatch, and the form cannot build against the shared definitions. The form should use the same shared message identifiers, message types and server-protocol version constants as its sibling report forms, with no change in behaviour.

Right now this form builds every request Sign from `MessageCode` values: `REPORTNAME_CLOSEORDER_QUERY`, `REPORTNAME_ORDERS_QUERY`, the hold, funds-flow and funds-stat queries, and `REPORTNAME_GETREPORTVERSION_QUERY`. It subscribes to `CL_TYPE_LINE_NOTIFY` and `CL_TYPE_LINE` with `enClientMessageType.EVENTDATA`. It checks replies against `SUCCESES`. It gates the storage-fee columns and the v1_1/v1_2 function names on `VersionNum.V_1_2`. The sibling forms are moving to `MessageID`, `enClientMessageType.Success`/`PushMsg` and `emServerProtocolVersion`. To match them, this form has to move as a whole. If only some spots move, the ids a request is sent with and the ids the switch in MsgResponse matches on stop agreeing.

The most important point is consistency inside this file. The Sign passes the message id into `g_MsgFormat`, and the reply comes back with that id in `msg.MsgId`. The subscription strings passed to `Subscibe` have to use the same id and type pair that the link-state cases test for. So I swap every pair together. `ID_MemberReport_CloseOrder`, `_Orders`, `_HoldOrders`, `_FundsFlow` and `_FundsStat` go into both the request builder and the matching case. `ID_ReportProtocolVersion_Get` goes into both the version request and its case. `ID_Report_Link_UnConnect` and `ID_Report_Link_Connect` with `PushMsg` go into both the subscriptions and the cases. UnConnect keeps the red "断开" label and Connect keeps the lime "连接" label, the same roles that `CL_TYPE_LINE_NOTIFY` and `CL_TYPE_LINE` had. I could keep an alias layer that maps the old `MessageCode` names onto the new values. That would only preserve the split vocabulary this work is meant to remove, so I replace the names outright.

The function-key mapping in the version handler is keyed by the integer id in `g_dirTradeFunKey`. The hold and funds-stat entries are removed and re-added under the new ids. Whatever code resolves that key at send time probably looks it up by the same `MessageID` integer, and the entries for the other three reports are probably added elsewhere. Both still need a look, so that no entry is left under an old `MessageCode` value that nothing looks up any more.

The version threshold needs care. `V_1_2` becomes `emServerProtocolVersion.Protocol_2_6_8` in three places: the hold-order copy of `STORAGE_FEE`, the funds-stat copy of the storage-fee fields, and the `STORAGE_FEE_Hidden` parameter. It also becomes the threshold that chooses `report_memberhold_query_v1_1` and the v1_1/v1_2 funds-stat names over the unversioned ones. These checks must keep agreeing, or a column is shown while its data stays DBNull. The sibling form gates `STORAGE_FEE_Hidden` on the same `Protocol_2_6_8`, so the two stay aligned. The comments that still say V_1_2 should be reread against the new constant.

A switch needs distinct constant case labels. If any two of the new `MessageID` values coincide, it will not compile, which is a useful early check. `System.Text` is no longer used here, so I drop that using. The connection-state cases still return before the query count logic, and the report cases still decrement `m_iQueryCount`.

A test should pin down the following. Each query Sign carries the same id that its MsgResponse case matches. A `Success` reply with a result list fills the table, and any other type leaves it null. A `PushMsg` of UnConnect or Connect recolours `tssl_connect` without touching the query count. For servers below and at or above `Protocol_2_6_8`, with `g_bIsShowReportInterest` both on and off, the hold and funds-stat function names and the storage-fee visibility come out as before.